The general utilities contain casts and conversions that do nothing. Examples are a cast on an integer quotient in the palette colour lookup, a cast of a double to double in FormatDouble, and Convert.ToDouble wrapped around sums that are already double in the orientation-matrix code. They make readers suspect a type mismatch that isn't there. Please strip them out as part of the wider tidy-up across the project. Colours, formatted text and computed angles must come out exactly as they do now.

In the palette lookup, the index is computed as ic minus ((int)(ic / 21)) * 21. Since ic is used directly as an array index, it is probably an int. That makes ic / 21 an integer division that already truncates, so the cast adds nothing. FormatDouble takes a double and casts it to double before calling ToString(formatting). In the matrix code, s and l are each set to Convert.ToDouble of a sum of two System.Math.Pow results. Pow already returns double, so the conversion is an identity. I will simply drop each wrapper. Rewriting the palette expression with the % operator would also be tidy, but it is a different expression. This pass is meant to remove noise, not restructure. The comment above that line describes truncation, wrapping at 21 and throwing on a negative ic, and it stays accurate because the arithmetic is unchanged. I will leave that negative-index behaviour alone in this cleanup.

Nothing else in the file depends on these expressions changing, and the edits elsewhere in the project are mostly inlining of local variables. A test should pin down that PaletteColor returns the same colours for 0, 20 and 21, with 21 matching 0. It should check that FormatDouble still returns an empty string for NaN and the same text for ordinary values. It should also check that the azimuth, inclination and intermediate values from the orientation routine match the current results for a tilted and an untilted matrix.